The police-car siren should be on by default for a fresh player, but it is treated as off. The siren toggle button also behaves wrongly the first time it is pressed. Separately, after pausing and resuming, sounds that were paused earlier and then stopped on their own start playing again. Fresh installs should hear the siren, and resume should only restart what the pause itself interrupted.

The siren checks read PlayerPrefs.GetInt("POLICECAR") with no default. An unset key returns 0, so on a fresh install the resume path never plays PoliceCarSource. In PlayOrClosePoliceCarBybtn the first press takes the "on" branch instead of turning the siren off, which is why the test needs two Siren clicks to reach 0. Passing a default of 1 to both reads makes "unset" mean "on". It is less invasive than seeding the key at startup, and it leaves explicitly saved values alone. Any other reads of that key probably need the same default; I should check them.

The resume routine replays each source whose isXxxSourcePause flag is true, but it never clears those flags. A stale flag from an earlier pause then revives a sound, such as carSpeedUp after touch input ends, on a later resume. So I reset all nine flags to false at the end of resume. Tests should check that the siren plays after Resume on a fresh profile, that a single Siren click sets POLICECAR to 0, and that a pause/resume cycle after the speed-up stops leaves carSpeedUp silent.